The percent-stops dialog no longer builds: its number-of-stops value and iterator pass named arguments that no longer match the parameter names of the display-property and iterator constructors. The dialog should compile again and behave exactly as before, with the same label, value range and change command.

Today the dialog builds its number-of-stops IntValue with `displayName:` for the label lambda, and wraps it in an IntIterator created with `getFacade:`. The constructors were probably renamed as part of a wider clean-up of these display-property types, so the parameters are now likely `label` and `facade`. Other call sites in the project are being adjusted in the same sweep: some switch to positional arguments, others drop parameters that have gone away. I want to confirm the new names against the constructors before editing.

I will keep named arguments here and simply rename them, rather than going positional. That keeps the lambdas self-describing. One thing to watch is that the iterator's trailing `_ => { }` is passed positionally after named arguments. That only stays legal if `facade` and `property` remain in their declared positions, so I will not reorder them. Nothing else in this file should change: the data source still shows `NumberOfStops + 2`, and the change command still receives `val - 2`. A test should check that the dialog constructs, shows the correct count, and issues a ModifyPercentStopsCommand with the adjusted value.